SwapHandle on the generated Harmony wrappers ignores the pointer it is given. It only zeroes the derived handle, so the wrapper ends up pointing at nothing. Derived classes also leave the base class with its old pointer. Swapping should put the given pointer in place throughout the wrapper's class chain, and Dispose should never delete the object handed back.

Today Reframe.SwapHandle reads swigCPtr.Handle, replaces swigCPtr with a HandleRef of null and IntPtr.Zero, and returns the old handle. The cPtr argument is never used. Its name says "swap", but it behaves as a detach. The base class part of the object is not touched either, so the base still holds the old pointer. That pointer now belongs to the caller, and the base's own Dispose probably still sees it, depending on its ownership flag.

The fix is to store cPtr, wrapping it in a HandleRef with this as the holder. I then call base.SwapHandle with HarmonyPINVOKE.Reframe_SWIGUpcast(cPtr), so the base pointer stays consistent with the derived one. Each class's own upcast is needed here, not the raw cPtr, because a base subobject's address can differ from the derived pointer.

The same pattern has to go into every derived wrapper: Component subclasses and the StreamMetadata and FileMetadata subclasses. The root classes get only the local swap, because they have no base. Still needs a look: what happens when cPtr is zero, since Reframe_SWIGUpcast would then be handed a null pointer. A test should check that the returned pointer is the old one, that the new handle equals cPtr, and that the base handle equals the upcast value.